Certificates stored without an explicit IsActive or Status field never show up as active, even though both default to active for such a row. Renewal and the certificate cache therefore silently skip valid certificates. Active-certificate lookups should treat a row that leaves these fields out exactly like one that sets them to their defaults.

GetActiveCertificatesAsync currently filters in SQL with json_extract on '$.IsActive' and '$.Status'. When a stored JSON document omits either key, json_extract yields NULL, so the row fails the comparison. After deserialization, though, the Certificate would carry IsActive set and Status Active by default. The database's view and the model's view disagree. GetActiveCertificatesForCacheAsync builds on this query, so it probably misses the same rows. The per-name lookup just above already loads rows and filters in memory with a case-insensitive match and MaxBy.

I could patch the SQL with COALESCE defaults, but that would copy the model's defaults into a query string where they can drift. Instead I load through FindAllAsync and filter on the deserialized c.IsActive and c.Status == CertificateStatus.Active, so the model stays the single source of truth. The cost is reading every row, which I expect to be acceptable for a certificates table. I also update the class summary to state the defaults. A test should pin down three cases: a row missing both fields is returned, a row with IsActive false is excluded, and a row with a non-Active Status is excluded.